In the metadata copy code, the branch that fills an effective entity type DTO from a dynamic entity type keeps a one-use local holding the full dynamic type name. It should be tidied so the type string is assigned directly, with the same value, making the code easier to read.

When the source is a ServerDynamicEntityType, the code copies CustomizesTypeString and Name into effectiveEntityTypeDto. It then builds the full type name with SpcfEntityNamesAndTypes.CreateFullDynamicTypeName from the type's Name, ModelName and ModelVersion, stores it in fullDynamicTypeName, and assigns that to TypeString. The local is used only once, so it adds a line without adding meaning. I'll pass the call result straight to TypeString. The arguments and their order stay the same, and the call still runs once, so the resulting value is unchanged. The else branch stays as it is.

This is part of a readability pass. In the related property-copy code I'm also renaming theAdded to existingByName and withMetadata to propertyDtos, with no change in behaviour. Because nothing changes functionally, I don't need a new test. Any existing check that TypeString equals the full dynamic type name for a dynamic source should still pass.